When the home page is constructed more than once, earlier instances stay subscribed to the map download service's region status event. They keep reacting to region status changes and stay alive in memory. Only the current page should receive these notifications.

The constructor subscribes to the static MapDownloadService.DownloadedRegionStatusChange event. Before that, it tries to unsubscribe MapDownloadServiceDownloadedRegionStatusChange. That removal uses the new instance's own method, so it never matches the handler an earlier ScoutHomePage added. The delegate target differs. Every page ever built therefore stays on the static event's invocation list. Each one handles the event, and none can be collected.

I'll keep a static reference to whichever instance last subscribed. On construction, if that reference is set, I remove its handler. Then I point the reference at this instance and subscribe. This works like the existing static _isFavoriteLoaded and needs no change to other files. The first construction has no previous subscriber, so it just subscribes. Whether the page also needs to unsubscribe when it is torn down still needs a look; this approach only cleans up when a new page is built. A test should construct the page twice, raise the event, and check that only the second instance's handler runs.